In the respawn flight code of PlayerRespawnController, the local offset from the player to the safe position is named `vel`, as if it were a velocity. It is really a displacement whose length shrinks as the player nears the target. The name misleads readers about the speed behavior, so it should be renamed to say what it holds.

While `isRespawning` is set, the update block takes `safePosition - localTransform.position` and stores it in `vel`. It then uses the sign of its x component to decide arrival: once x is negative, it clears the flag and calls `RespawnFinish`. Otherwise it moves the player along the normalized vector at `Speed` scaled by `Time.deltaTime`. The comment already says the flight speed is constant regardless of distance. Calling the raw difference `vel` invites someone to think it is the velocity and add it to the position directly, or scale speed by its magnitude. That is the confusion the comment has to head off.

I'll rename it to `toSafePosition` in its three uses and keep the logic as it is. The x < 0 arrival test, the normalization and the camera-follow branch stay the same. The variable is local, so nothing else needs to change. There is no behavior change to test, beyond checking that the respawn flight still ends the same way.